The hub monitor view model has small pieces of redundant code. The interval handler copies IntervalInput into a local it uses only once. The alert log passes a plain, placeholder-free label as an interpolated string. Both should be simplified with behaviour left unchanged, so the code reads cleanly.

In HubMonitorViewModel, the ApplyIntervalCommand lambda first assigns IntervalInput to a local named value. It then passes that local to int.TryParse with NumberStyles.Integer and CultureInfo.CurrentCulture, and rejects the result unless seconds is between 1 and 3600. The local adds nothing, so I can pass IntervalInput straight in. The property is read once either way. The alert logging passes "HUB temperature" with a $ prefix even though it has no holes. A plain literal gives the same text, and the detail string stays interpolated because it formats target, temperature, alert, high and critical.

This is part of a wider tidy-up of redundant locals, casts and prefixes, so I am not rewriting any logic here. The parse bounds, the culture and the condition for logging when the alert changes all stay exactly as they are. A test should confirm that interval inputs of 0, 1, 3600 and 3601 are handled as before, and that alert transitions still log "INFO" or "ALERT" with the unchanged label and detail text.